In the start screen, choosing a single-sheet or second-case option opens forms that are being retired: MILAVAN_Danebc, MILAVAN_DaneP and MILAVAN_DanebcP. Each option should instead reach the consolidated data-entry dialogs, so every path leads to the maintained screens and gives consistent behaviour.

In MILAVAN_Wita, the outer Select picks a case and the inner Select on MILAVAN_Moddule.Zadan picks a data form. Under case 0, Zadan 0 sets WspolCwla and opens MILAVAN_Dane, while Zadan 1 opens MILAVAN_Danebc. Under case 1, the same two branches open MILAVAN_DaneP and MILAVAN_DanebcP. The project is merging those variants. MILAVAN_Dane now exists as its own class. The geometry screens MILAVAN_GeomP and MILAVAN_GeomD both hand off to MILAVAN_Wyniki2, so separate "P" data forms no longer earn their place.

I'll point both Zadan 0 branches at MILAVAN_Dane and both Zadan 1 branches at MILAVAN2_DanebcD. The WspolCwla assignments before each call stay as they are, because the shared form probably reads them. The double-sheet case 2 is a separate branch and I'm leaving it alone. Several things still need a look: whether MILAVAN2_DanebcD and MILAVAN_Dane handle case 1 data correctly without a P-specific variant, and whether anything else references the old forms before they are deleted. A test should check that each case and Zadan combination opens the expected dialog.